The right-edge animation buttons (stand, dance, and the three poses) look correct on screen, but their size variables are named backwards: the one called x holds each button's height, and the one called y holds its width. Anyone adjusting the layout reads the names, changes the wrong value, and gets stretched or squashed buttons. The sizes should be named to match their axes (x for width, y for height) so the code reads the way it draws. The buttons must look exactly the same afterwards, with or without a known screen DPI.

Today the button layout in the GUI method starts from butSize_x at 40 and butSize_y at 90. When Screen.dpi is non-zero, these become 0.2 and 0.4 inches worth of pixels. Every Rect passes butSize_y as the width and butSize_x as the height. The x position is Screen.width minus butSize_y minus the margin sizeX, and rows are spaced by sizeY plus butSize_x. On screen that gives a wide, short button: 90 by 40 by default, or 64 by 32 at 160 dpi, which matches the existing comment. The drawing is right. Only the names are crossed, so "x" means vertical extent. The row-spacing comment also describes the spacing in terms of butSize_x, which reinforces the confusion.

The fix is to swap the names and leave the geometry alone. butSize_x takes 90 and 0.4f*Screen.dpi. butSize_y takes 40 and 0.2f*Screen.dpi. Each Rect then uses butSize_x for width and for the right-edge offset, and butSize_y for height and for row spacing. The comment about row n's position gets updated to name butSize_y. One alternative is to keep the declarations and swap only the Rect arguments, but that would turn the buttons tall and narrow. That is a visible regression, not a cleanup. Renaming to width and height would be clearer still, but keeping the existing x/y naming fits sizeX and sizeY, which already mean horizontal and vertical margins correctly. It also keeps the edit small.

Both paths need care: the fallback defaults used when Screen.dpi is 0, and the DPI-scaled values. If the declarations and the assignments are swapped inconsistently, one path comes out transposed while the other still looks fine. The int casts and the 0.05f margin factors stay as they are. All five buttons must change together, because a single missed Rect would leave one button rotated or misaligned with the column. These sizes are probably locals of this method, but I still need to check that nothing else in the class reads them.

A test should record each button's Rect before and after the change and confirm they are identical. It should do this for Screen.dpi of 0 and for a typical value such as 160, where the buttons should be 64 wide, 32 tall, with 8-pixel margins. It should also check that row n's top is sizeY plus (sizeY plus button height) times n, and that every button's right edge sits sizeX pixels from the screen edge.